The frmSIMS form still declares the Win32 PROCESS_INFORMATION and STARTUPINFO structures, with comments warning that their layout must match the API. Nothing appears to launch processes through that API any more, so these are probably dead interop leftovers. They should go, so readers are not misled into thinking layout-sensitive marshalling is still in play.

This part of frmSIMS declares two private structures that mirror the Win32 PROCESS_INFORMATION and STARTUPINFO layouts, down to the Short fields, with doc comments saying the field order must not change. They only make sense alongside a CreateProcess-style declare. The companion part of the class is losing its OpenProcess, CloseHandle and WaitForSingleObject declares, and LaunchEXE probably now starts programs by another route. So these structures are likely unreferenced. I am removing them rather than keeping them "just in case", because their comments describe a constraint that no longer binds anything.

Before deleting them, I need to check that no other partial file of frmSIMS, and no module, still uses either type name, for example in a leftover CreateProcess declare or in a variable inside LaunchEXE. Both are Private to the class, so only frmSIMS partials could refer to them. The check is simple: the project must still build, and LaunchEXE and MakeAESCOM2 must behave as before, since neither should have relied on these types.